The event sink helpers and the COM event interfaces and delegates in LorleTia name their parameters a, b, c and d. Anyone writing a handler for the object or admin events, or reading the sink code, cannot tell which argument is the event ID, the event name, the payload or the return slot. The XML doc comment that explains the by-ref argument has to call it "d". Every event method and delegate should carry meaningful parameter names, and the behaviour and signatures' types should stay exactly as they are.

This sink class forwards each COM event to a stored delegate. OnEventFired, OnEventFiredEx, OnEventFiredEx64 and OnEventFiredExEx64 each check whether their m_…Delegate field is non-null and then pass their arguments straight through. The Ex variants pass the fourth argument by ref so the handler's assignment flows back to the source. The problem is only naming. The parameters are a, b, c and d, so the summary comment that explains the by-ref semantics says "d", which means nothing to a reader.

I'm renaming the parameters to lEventID, pEventName, pEventInfo and ppReturnValue, the same in every method. The prefixed style probably follows the underlying type library's naming. Choosing those names, rather than friendlier .NET ones like eventId, keeps the three layers aligned: the interface declarations, the public delegate types, and the sink methods. The same names therefore have to go into the _IWMObjectEvents interface and its delegates, and into the _IWMAdminEvents interface, its delegates and its sink. That includes the code-only variants OnEventFired(int) and OnEventFiredEx64(long), which take just lEventID. I'll update the doc comment to name ppReturnValue.

Types, ref modifiers, member order and null checks stay untouched, so dispatch behaviour is identical. Parameter names are part of the source surface, though, so any caller using named arguments against these delegates would need updating. That is worth a search. A test should confirm that an Ex handler assigning ppReturnValue is still seen by the caller, and that firing with no delegate set remains a silent no-op.